The certificate code uses enum and property names that say nothing about their purpose, such as `Flags3`, `Mode2`, `Weight` and `Format`. Callers cannot tell what a store-find option, a revocation-check mode, a store name or a store location means. Give these types meaningful names across the certificate validation and store code, so the API reads clearly and the new chain-building and certificate-finder code can use understandable names.

`CertificateValidator.BuildChain(Certificate, CertificateStore)` currently calls `store.FindAll(Flags3.None)` and casts the result to `IEnumerable<Certificate>` before passing it on. `ValidationParameters` stores its revocation mode as a `Mode2`, exposes it through the `Mode` property and the internal constructor, and the parameterless constructor defaults it to `Mode2.Offline`. None of these names says what it is. The store code is being updated at the same time: `Flags3` becomes `CertificateFindOptions`, the store-name enum `Weight` becomes `StoreName`, and the location type `Format` becomes `CertificateChainEngine`. `Mode2` is the revocation-check setting, so I am renaming it to `RevocationCheckMode`.

This is a pure rename, so behaviour must stay identical. `BuildChain` keeps the same null check on the store and the same `None` option. `ValidationParameters` still defaults to offline with no options and a null host name. I am not adding aliases or keeping the old names alongside the new ones. That would leave two vocabularies for the new `CertificateChain` and `BaseCertificateFinder` code to pick between. Any other uses of `Mode2`, such as TLS settings or validator implementations, probably need the same update, and I still need to check them. Tests should pin down that the default `ValidationParameters` has `Mode == RevocationCheckMode.Offline`, and that `BuildChain` with a null store behaves as it did before the rename.